The TelteDor record source still lives in the old obsaNor namespace. It also pulls its base class, record type and proxy from there. The other import sources are moving into libLockdown, so this one needs to move with them. Otherwise the project ends up split across two namespaces, and references between them stop resolving.

TelteDorWSRecordSource is declared inside Global.obsaNor and imports obsaNor.TelteDorProxy. It inherits obsaNor.GenericImport.WSRecordSource and builds each nineteen-field record as an obsaNor.GenericImport.UnparsedRecord. The sibling sources (CytaTo, BRISANEX canteen, ODIS, Tiger) and the service mocks are being re-homed under Global.libLockdown, and GenericImport and the proxies go with them. If this file stays behind, its fully qualified obsaNor references probably stop resolving. I could add an Imports obsaNor alias as a stopgap, but that keeps the old name alive. Moving the namespace and rewriting the qualified names matches what the other sources do.

The record-building logic and the per-resident Try/Catch logging stay exactly as they are; only names change. Anything that constructs TelteDorWSRecordSource by its obsaNor name, such as configuration or reflection-based type lookup, still needs a look. A test should confirm that the type resolves as libLockdown.TelteDorWSRecordSource and still produces nineteen-field records.